When the wM-Bus module refuses a GetStatus or GetConfiguration request, for example with "wrong parameter", its confirmation carries no data. The receive path still tries to read that missing data, and after such a refusal the module stops responding to later commands, even a simple Ping. Callers should still get the status and configuration notifications for these refusals, with the confirmation code intact, and the link should keep working. Separately, telegram flags decode the signature and hop counter wrongly. A flags word of 0x0043 should give no signature and a hop counter of 2.

In the confirmation dispatch, the GetConfiguration case raises OnGetConfigurationReceived and then passes GetConfirmation_LocalDataStruct._Data straight to GetConfigurationStruct. The GetStatus case indexes _Data[0] to build the Status it hands to OnGetStatusReceived. A refusal frame has no payload, so _Data is null and both paths dereference null. The exception probably escapes the reader loop and takes it down, which fits the symptom that nothing answers afterwards. I should still check how the loop handles exceptions.

I could guard on the confirmation code instead. But a null _Data is the actual precondition the parsing needs, so I guard on it directly. For GetConfiguration the notification is already raised before parsing, so an early break after it keeps subscribers informed of the refusal and skips only the struct decoding. For GetStatus the Status value is part of the event signature. I pass a default new Status() when there is no data rather than skipping the event, so a caller waiting on onCmd_GetStatus still hears about the refusal and can read the confirmation code from the frame.

The flags problem is a masking mistake in FillTelegramFlagsStruct. Signature occupies bits 2–3 and the hop counter bits 5–6, so each is a two-bit field needing mask 0x03. The code uses 0x11, which keeps bit 0 and bit 4 of the shifted value. That mixes in unrelated bits and drops the field's upper bit. For 0x0043, signature currently comes out as 0x10, not a valid code, and the hop counter as 0 instead of 2. The fix is just the mask on those two lines.

Tests should pin both. A unit test should decode 0x0043 and expect flow control and access demand set, NoSignature, bidirectional clear and a hop counter of 2. An integration test against the stub should write two confirmation frames with no data from the module's end of the link, for GetStatus and for GetConfiguration. It should expect a status with raw value 0 and a configuration frame carrying WrongParameter, then send Ping and get OK back to show the reader survived.